Every input table in the documentation library estimates its rendered height the same way. It multiplies the number of text lines by the normal style's line height, then adds 0.75 for each row plus one. That 0.75 is typed in as a bare number in each table class. The timber, material, load case, data point, reaction and other tables each carry their own copy. Any change to the per-row allowance means hunting down every copy, and a missed one makes page-break estimates drift apart between tables. I want a single shared definition of this row padding that all height estimates use.

In this file, three methods build a MigraDoc table and report a `TableData` with a `TotalHeight`. One multiplies `GetTableLines(dataTable)` by `_styleService.GetNormalStyleLineHeight()`. The other two assume one line per row and use `dataTable.Rows.Count`. All three then add `(dataTable.Rows.Count + 1) * (0.75)`. The same literal appears in the sibling table classes, including `LoadCaseFactorsTable`, `DataPointsTable`, `CharacteristicReactionsTable` and several others. The comments in those classes keep restating it, for example "0.75 per row boundary." Nothing ties these copies together. The duplication is the whole problem: the value is a layout assumption about borders and cell padding, and it should live in one place.

I'll put it on the `Constants` class in `DaldaVo.Documentation.Library.Documentation.Helpers` as `LineHeightPadding`. I'll add that using directive to each file that doesn't already have it. Every `0.75` in a height formula becomes that name. I considered moving the whole formula into a helper on the style service. I'm not doing that, because the line count differs per table: some use a wrap estimate, some use `LineNumberCounter`, and some just use the row count. A helper would need awkward parameters. The line-count side also has known underestimates, and those should stay visible at each call site rather than be hidden. Replacing only the constant keeps behaviour identical and the change mechanical.

The value must stay exactly 0.75 so no page-break decisions move. That includes the `CharacteristicReactionsTable` comparison against 300 mentioned in its comment. The existing comments still quote 0.75 and their worked examples stay true. I'll leave them, though they could drift if the constant ever changes. A test should build a small table, for example three rows, and assert that `TotalHeight` equals the line count times the line height plus four times the padding. It should also assert that the padding value itself is 0.75.